The UI test classes each carry their own copy of the same helpers: reflection access to private fields and methods, starting the main window and waiting for its licence worker, closing it, listing its tabs, and answering modal dialogs. The copies have drifted. Some field lookups walk base types and some don't. One dialog answerer closes a window on error, another cancels it. None of them stops a forgotten dialog from hanging the whole run. I want the project-export and filter tests to use the one shared set, so every test behaves the same way and fixes happen in one place.

This test class defines its own private helpers. Field reads a private field from the owner's exact type only. Call uses GetMethod, which fails on an overloaded name and wraps any exception in TargetInvocationException. StartForm builds Form1, sets Globals.MainForm, shows it and waits for licenseWorker to go idle. CloseForm closes every tab, then the form. Tabs reads the tags of the TabControl tool strip. WithDialogs runs a 100 ms timer that hands the last visible modal form to the answer callback and closes it if the callback throws. ShellJobsTests and ChannelPlaylistKeywordTests each hold their own variants of the same ideas, and these differ in small ways.

The shared StandIn class now carries Field, which walks base types, and Call, which picks the overload by argument count and rethrows the inner exception. It also carries Start and the rest of the window helpers. A global using static for StandIn, together with global usings for System.Data, System.Windows.Forms, Xunit and the project namespaces, makes all of these callable by bare name. So in this file I drop the using block and the local helpers. StartForm becomes Start, CloseForm becomes Close, and WithDialogs becomes WithModals. The two fully qualified names, System.Data.DataRowView and System.Data.DataView, shorten to DataRowView and DataView. I keep BacklinksTab and SaveAs because they are specific to this class.

I could rename the local helpers and keep them, or wrap the shared ones. Either way the drift that caused this would come back. The cost of sharing is that I have to check that each shared helper keeps the behaviour these tests rely on.

Close is the one to verify first. ProjectSavedWithCtrlSOpensAgainAndTheSessionReopensOnce starts a form, closes it and starts another, on the premise that closing empties the session so no tabs reopen. The shared Close must therefore close every tab before the form, as CloseForm did. It also has to resolve to the static helper and not clash with form.Close(), which the same test calls directly to keep the session on disk. Tabs has to come across unchanged, because the assertions on Tabs(form).Count == 2 depend on it. The Call to licenseWorker_RunWorkerCompleted passes two nulls. It still resolves with the new lookup, which matches on name and a parameter count of two.

WithModals needs a closer look. In ShellJobsTests it hands every visible non-Form1 window to the callback and cancels the window if it is still open. WithDialogs chose only modal windows and closed a window whose answer threw. The save dialog, frmReportColumns and frmFilterBuilder are all proper modal windows, so routing them should work. What I still need to check is what the shared version does when the casts to frmReportColumns or frmFilterBuilder fail, or when SaveAs cannot find its box. If it cancels, the export test would then fail on the missing file, which I'm fine with. StandIn's new static constructor also cancels any modal that stays open longer than 20 seconds, so an unanswered dialog can no longer hang the run.

The existing assertions should pin this down. CSV, Text and Html exports contain only URL and PageRank. The filter is kept in DataTableFilter and UserDefinedFilters["Local"] and leaves a single row, and clearing it restores three. The session reopens exactly two tabs, each with three rows, even after licenseWorker_RunWorkerCompleted is called a second time. The filter-builder test must still round-trip its filter through a DataView. I also need to confirm that these pass when run next to ShellJobsTests, whose StartForm now calls a shared clearing step before Start.